Business classes check for the add-record mode of the save path under many different DataUpdateEnum member names: AddNew, InsertMode, InsertData, NewRecord, dAdd, ADD and others. The insert check should use one consistent member name everywhere, so that new-record saves behave uniformly and the codebase stays readable.

In bThirdPartyMapping the save routine tests UpdateMode against DataUpdateEnum.AddNew twice. The first test creates rsMain as an empty DataTable if it is Nothing. The second calls GetRecord(pAuto:=0) to get the column layout and then appends a blank row for FillRs to write into. Other business classes make the same check through differently named members. I am standardizing on Insert, so this class has to reference Insert in both places or it will drift from the rest. Behaviour should stay the same, provided Insert has the value that callers pass for a new record. I still need to confirm that against the enum itself and its callers.

I am leaving the logic alone. That includes the existing caveat that when GetRecord(0) returns a row, FillRs may write to that row rather than the new one. A test should save in insert mode and check that exactly one new row is written. It should also save in update mode and check that no blank row is added.